Each test fixture that drives the player as a separate process carries its own copy of the code that launches player.dll, feeds it taps and checks output order. The copies have drifted. The panels tests throw away standard error, so engine errors never reach the output they assert on. The start tests use a shorter timeout and a different temp folder. Some fixtures check for "[Exception]" and others do not. The process runner should exist once and be shared, so every player-driven test sees the same output and applies the same checks.

In this panels fixture, RunPlayer starts "dotnet player.dll" in the base directory. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder under "zenlalia-panels-tests" and removes ZENLALIA_SERVER_URL. It applies any extra settings, writes the taps to stdin and returns only stdout. Stderr is read into an empty handler and dropped. It never calls WaitForExit again after a timed-out Kill. Its AssertInOrder also asserts no "[Exception]". The screens fixture already captures stderr, but its AssertInOrder does not check for exceptions, so each of its tests adds a separate DoesNotContain. The start fixture passes arguments, reads the exit code and waits 120000 ms, not 300000. Each copy has its own small differences.

I'm moving all of this into one static class, PlayerProcess, with NewDataPath, the RunPlayer overloads and AssertInOrder. It appends stderr to stdout, waits again after a kill, reports the exit code and always asserts no "[Exception]". A shared base class would also work, but `using static` lets each fixture keep calling RunPlayer and AssertInOrder by the same names. In this file I delete the private helpers and the now-unused System.Diagnostics import, and add `using static ZENLALIA.Tests.PlayerProcess`. The test bodies stay as they are because the signatures match. The start tests need a full overload taking arguments and an out exit code. Taps are written only when there are any, so a start run with no taps still closes stdin cleanly.

There is one edge case. Panels output now includes stderr, so an "[Exception]" logged there will fail tests that passed before. That is the intended behaviour, but these tests probably need a run to see whether any were hiding one. The screens tests drop their separate exception checks because AssertInOrder now does it. The start tests move to the shared 300000 ms timeout.